The .NET FME Objects spatial index wrapper cannot be built around a native spatial index that the session hands out, and it has no single path that releases the native index. The wrapper needs to be constructible by the session and to release its native object cleanly. That lets indexes be created and disposed without leaking native memory.

FMEOSpatialIndex holds a session reference, dotNetSession_, and a raw IFMESpatialIndex pointer, fmeSpatialIndex_, but nothing assigns them. The session cannot wrap a native index it creates. The dispose path also has no shared routine that gives the native object back. Other wrappers are getting the same treatment: FMEOTransporterManager gets an internal constructor taking the session and the native pointer, and the geometry classes get a ReleaseNative that drops their reference and nulls the pointer.

I'll add an internal unsafe constructor that stores the session and the pointer. I'll also add a private ReleaseNativeSpatialIndex that calls dotNetSession_.RemoveSpatialIndexRef(this), calls destroy() only when the pointer is non-null, and then nulls the pointer. Nulling the pointer means a second release won't destroy the native index twice. I still need to check that RemoveSpatialIndexRef exists on the session and that Dispose or the finalizer actually calls this release. A test should check that disposing twice doesn't crash and that the session stops tracking the index.